When ExecuteXmlReader is called with a connection string, it disposes the connection before returning the XmlReader. Reading the result then only works while the XML fits in the reader's first buffer, so larger FOR XML results fail or come back truncated. The helper should return the full XML whatever its size, through both the sync and async overloads.

Right now each connection-string overload of ExecuteXmlReader returns cmd.ExecuteXmlReader() directly from inside the using blocks. The SqlClient reader is still tied to the connection, and that connection is closed once the method returns. The sync reader reads its first buffer when it is created, so small results happen to survive. Anything past that buffer would have to come from a dead connection. The async helpers wrap the sync twin in Task.Run, so they have the same fault. My fix is to wrap the reader in SqlXml and call CreateReader, which pulls the whole document into memory while the connection is still open. Rewriting every overload to stream through a still-open connection would be a much bigger change, and that approach is probably not worth it. Holding the full XML in memory costs space for very large results, but the returned reader then has no ties to the connection.

I also need to update the doc comments on the Chinese sync summaries and on the async twins so they describe the in-memory behavior. In the test, I pad each row with a 20000-character parameter so the XML goes well past one buffer. Then I assert that the Id elements match the expected values through both the sync connection-string overload and the async overload that takes cmdText and parameters but no connection string.